The test client can connect as a viewer or as a generic app, but it cannot act as a CAD client. So there is no way to check that a CAD asking for a document preview gets its wait answered when no preview generator can be started. Without a test for it, the CAD could hang on a request nobody answers, and no one would notice.

Today `Client.Start` builds an `AppViewerMaster` for `AppType.Viewer` and an `AppMasterClient` for every other type. A Bentley client therefore gets the generic master, which probably lacks `CmdRequestPreview` and `CmdWaitPreview`, since those belong to `AppCadMasterClient`. I will add a branch that creates `AppCadMasterClient` for Bentley and leave the other two cases as they are. I am not adding a separate start method, because the type argument already chooses the master, and callers can keep using one entry point.

The new helper `WaitPreview` casts the master to `AppCadMasterClient`. That cast throws if the client was not started as Bentley, which is fine for a test helper. The helper requests a preview of the document, registers a callback that sets a `ManualResetEvent`, and returns whether that event fires within the given number of seconds. The test should start a Bentley client with no service GUI registered and ask for a preview of a .dgn file. It should then assert that the wait is answered, not merely that the call doesn't throw, so that a request the service never answers shows up as a timeout.